On the connection interface main menu, some buttons cannot be clicked at their centre because another control lies over them. Every visible button on that menu should get the click when the user presses its middle, so no menu entry is hidden or dead to the mouse.

The main menu form, InterfaceConnexionstsh, puts its buttons on the form's client area. Where some other control's bounds cover a button, a click at the button's centre goes to that control instead. The existing tests in MainMenuTests go over the menu's controls, but I need one that checks hit-testing directly. The layout of the form probably needs adjusting too: moving or resizing whichever control overlaps, or fixing z-order. I'll confirm which one when I look at the designer file.

The test opens the form through the existing Open helper. For each visible Button whose Bounds intersect the ClientRectangle, it asserts that GetChildAtPoint at the button's centre returns that same button. I skip buttons outside the client area because they cannot be clicked anyway. I use integer division so the centre point stays an Integer. GetChildAtPoint follows z-order, so the check matches what a real click would hit.